Switching the scoring file off (ScoringFileEnabled = false) clears Scoring and restores the .cfg kill weights. The health thresholds the file set still stay in force, so the panel keeps classifying with stale values. Disabling the file should restore the default thresholds too. Separately, pack-application patches also need installing at load.

Today the reload path resolves ScoringPath and, when ScoringFileEnabled is explicitly false, sets Scoring to null, calls ApplyKillWeights and returns. A null setting before binding counts as enabled, so only an explicit false takes this branch. ApplyKillWeights covers the kill weights, but nothing touches the thresholds the file pushed into ImpactScoring. A session that loaded a file with custom thresholds and then turned the file off keeps using them. The fix is to call ImpactScoring.ResetThresholds in that branch, before ApplyKillWeights, and to update the comment to say the thresholds return to their defaults. I would rather reset in the disable branch itself than rely on a later reload, because the early return skips any other code that applies file values. A test should load a file with non-default thresholds, disable the file, and check that the thresholds are back at their defaults.

Separately, Load needs PackApplicationPatches.Install(harmony) called right after harmony.PatchAll. It then runs before EwcProjectileBridge.EnsureInitialized, which the existing comment says runs after PatchAll. I probably need to check whether installing those patches ahead of the bridge matters to it.